Interstitial ads stop behaving after the first one. Once an AdMob interstitial is replaced by a freshly loaded one, closing it or failing to fill it no longer triggers our handling, so the fallback to Chartboost and the follow-up logic silently stop. Also, on the game where an interstitial is due, the Chartboost ad often has not been cached in time and nothing shows. Every interstitial should be handled the same way, and the due one should appear.

Right now the AdMob callbacks are attached once, in the enable path, right after the first call to LoadAdMobInterstitial. That method builds a brand-new InterstitialAd each time, and it is probably called again after an ad closes. Every later instance therefore has no AdClosed or AdFailedToLoad handlers, so HandleAdMobOpened and HandleAdMobFailedToLoad never fire for it. I'll subscribe inside LoadAdMobInterstitial, straight after constructing the instance, so each ad carries its own handlers. I'm also dropping the AdOpened subscription: routing "opened" into the same handler as "closed" would run the close logic while the ad is still on screen, and possibly a reload too. The unsubscribe in the disable path then has to match, leaving AdClosed and AdFailedToLoad. It only detaches from the current instance, which is fine because older instances are discarded.

The Chartboost caching condition compares TimesPlayed against TIMES_TO_SHOW_INTERSTITIAL. TimesPlayed is probably incremented at game over, so when the count is one short, the coming game is the one that shows the interstitial. It is not cached beforehand, and with AdMob not filling, the Chartboost fallback has nothing to show. Comparing timesPlayedToShow + 1 caches one game earlier. The check could be moved to game over instead, but caching ahead gives the load time to finish.

The test should set AdMob to no-fill, set TimesPlayed one below the threshold, replay to game over, and expect a Chartboost interstitial. It should also cover the existing sixth-game-over paths after a restart, so that the reloaded AdMob instances still reach the fallback.